The creator flow tests only cover one path through My Cars: changing the base paint and checking that the kit saves, reloads and gives the CUSTOM_CAR_CREATED achievement. Nothing checks the car number, the rim style, decals, the custom car shown on leaving, or switching series and make, including the prompt to save a changed make. The achievement check also fails whenever an earlier test has already earned it. I want tests for these flows, and an achievement check that holds whatever order the tests run in, so regressions in the paint kit creator get caught.

Today the single creator test boots to the main menu, records the kit, and navigates inline from the Career tile: down to Quick Race, right twice past My Driver to My Cars, then Return until Common_PaintKitHandler is on top. It changes the base paint, saves through the popup, and asserts that the award list contains "Achievement completed: CUSTOM_CAR_CREATED". It then checks that the kit changed and survives a MemCardSystem.Load round trip. New tests have to reach My Cars the same way, so I will move those four inputs into a static ToMyCars helper next to Step and Kit. That keeps the menu path in one place, and the explanatory comment can go on the helper.

The achievement assertion depends on test order. The award is probably given only on the first kit save, so once any other test in the same booted game saves a kit, this one sees no award and fails. Before navigating, I will read whether the achievement is already complete by casting the platform achievements to PCPlatAchievements and calling IsCompleted(AwardType.CUSTOM_CAR_CREATED). The test then asserts that the achievement was either already given or is in the awards. That still catches the award going missing on a first save, and it no longer breaks when tests are added or reordered. I do not want to reset achievement state to force a first save, because I don't know what that would touch in the platform layer.

The second test covers the style and decals pages. I copy the CUP kit into a fresh PaintKitDefinition(CarModel.FORD, LeagueType.CUP) through CopyPaintKitDefinition, so I hold a snapshot and not the live object. The inputs are: down twice to the number and right for the next one, down twice past its fill to the rim style and right for the next one, then E to the decals page, Return to open the hood picker, E for the next set, down and Return for its first decal. After that I save and leave. The assertions are that car_number and rim_style differ from the snapshot, and that the first decal is asset bundle 0, set 1, index 0. The test depends on the style page having no stripe rows when no scheme is set, so the comment has to say that. A change in row layout will break it loudly, which is what I want.

The same test should also show that the car shown after leaving is the custom car. I look it up with CarAppearanceManager.GetCarAppearance and GetLocalCustomAppearanceId(LeagueType.CUP), then assert with Assert.Same that its paintjob is the texture from PaintKitCarTextureBuilder.Instance.GetRenderedCarTexture(LeagueType.CUP). Reference equality pins that the shown car uses the texture the saved kit was built on, not a stale copy.

The third test switches series. The input sequence runs twice, so I put it in a SwitchSeries helper: Q to the series page, Return, up or down for the series, Return, optionally down for the next make, then Return through the popup. It then waits until the current league matches and Common_PaintKitHandler is back on top. Going down to XFINITY with the next make and then escaping should bring up the save popup. After confirming, the saved XFINITY model should be the old make plus one, modulo 3, which assumes three car models, so I need to check the CarModel enum. Coming back up to CUP on its saved make, Escape should go straight to Common_GridMainMenuHandler with no prompt.

Every test should also assert that BootedGame.Errors is empty. That catches exceptions the navigation assertions would miss. For the new usings, I need DORNEMEX for the platform proxy and award types, plus DORNEMEX.CarManager and the PaintKitTextureBuilder namespace.